Buying the gunpowder recharge on the defeat screen costs nothing today: the battle resumes with full gunpowder but the player keeps their gems. The recharge should charge its gem price. The in-game test should prove that the gems are actually spent.

Right now the defeat-screen test clicks GunPowderBtn and checks only four things. The battle must return to Battle, GunpowderCost must read 300, UILose must be gone, and InGameDeckPanel must show. Nothing checks the player's gems. The client's OnGunpowerRecharge handler refills gunpowder unconditionally, and the GunpowerRecharge reply can only carry SUCCESS. I'm having the server take the price, UserLevel.GunpowderRecharge, and add a NotEnoughCurrency result. The handler will return early on anything but SUCCESS, so the defeat screen stays up. The generated serializer switches must also accept the new enum value; otherwise it would be rejected on read and write.

In the test I'll seed the balance through the SetCash tool message with Cash = 10. Then I wait until CashMoney reads 10 before clicking, so the click doesn't race the seed. After the battle resumes I'll assert that CashMoney is 0. That pins the deduction to the server's reply, and it probably also assumes the configured price is 10. The refusal path, where there are too few gems and UILose stays, deserves its own test later.